The Model data-contract classes declare numeric fields as strings: settlement, product code, quantities and transaction numbers. Callers must parse text and can receive values that are not numbers. These members should carry proper numeric types so that data stays typed end to end.

In this contract class, NSETTLEMENT, NPRODUCTCODE, NRECQTY and NTRANSACTION are all public string properties marked [DataMember]. The N-prefix naming points to numeric database columns. Keeping them as strings means every consumer converts by hand, and invalid text gets through. I am retyping them to match what they hold. NPRODUCTCODE becomes int, as it does in most of the other Model classes. NSETTLEMENT becomes double. NTRANSACTION becomes long, since transaction numbers can exceed the int range. NRECQTY becomes double?, because a received quantity can be absent and I don't want missing data to read as zero.

Since these are data contracts, the wire format changes too. Any code that assigns strings to these properties, concatenates them, or compares them to empty strings will break and still needs a look, and so does any mapping from readers or DataTables. A test should round-trip the entity through DataContractSerializer. It should cover a null NRECQTY and a large NTRANSACTION value.